Setting and reading video profiles misbehaves in several ways. With MJPEG selected, the bitrate control and GOV length values get stuck onto the end of the previous query parameter. The H265 dynamic FPS setting follows the dynamic GOV flag and value instead of its own. The set-policy and profile callbacks report "Success" after failures, or report twice. H265 bitrate control and priority lines in the device reply are ignored. An empty read wipes out stored profile text. Each request should send only meaningful parameters, report each outcome once, and read H265 settings correctly.

The query builder handles bitrate control by choosing a key prefix in a switch on CodecType, then always appending BitControl. For MJPEG no key is written, so the number lands on the end of whatever parameter came before and corrupts it. The existing comment says this outright. GOV length works the same way: the switch writes a codec-specific ".GOVLength=" key, then GopSize is appended unconditionally. Any codec that writes no key probably gets the same corruption.

I could move the value append into each switch case. A simpler fix is to append the value only when the query now ends with the key it belongs to, "BitrateControlType=" or ".GOVLength=". That makes the append depend on a key actually being written, without touching every case or the default. It also means MJPEG drops the value entirely, which is right because the device has no key to receive it. I'll update the comment to say so.

The H265 dynamic FPS block is a copy-paste slip. It is gated on H265DynamicGovEnable and sends IsH265DynamicGovEnable as the DynamicFPSEnable value. It should be gated on H265DynamicFPSEnable and send IsH265DynamicFPSEnable. The nested MinDynamicFPS check already uses the FPS bit, so only the outer gate and the value change.

The two response handlers report results from their finally blocks. ResponseSetVideoPolicy calls the callback with "Success" unconditionally, so an early "Policy Fail" return produces a second, contradictory call. A WebException is only written to the console, and the caller is still told Success. The profile handler checks only that strResult is empty, so a redirect return or a WebException reports Success with profile 0. In both handlers I'll set a local flag as the last statement in the try, after response.Close(). Every early return and every exception then leaves it false, and finally reports Success only when it is set. In the profile handler, Success also still requires strResult to be empty. The WebException catch blocks now call the callback with a failure message, "Policy Fail : " or "Fail : " followed by the exception text. That way each path reports at most once, and an exception other than WebException reports nothing. Callers that worked around the double call probably still need a look, but they should now only see the outcome they expect.

On the parsing side, the profile reader recognises BitrateControlType and PriorityType only under their existing keys. H265 variants built from profile + CH265 fall through, so BitControl and EncodingPriority stay stale for H265 streams. I'll add matching branches that use the same converters as the existing ones. The reader ends by storing buf into ProfileInformation. When nothing matched, buf is empty and overwrites good text, so I'll store it only when it is non-empty. profileNumber 0 still throws when buf is non-empty. This change leaves that alone, and it is worth a separate look.

Tests should cover several cases. MJPEG with the bitrate-control and GOV activate bits set must produce a query containing neither stray number. H264 and H265 must still produce the key followed by its value. With only the H265 dynamic FPS bit set, the query carries DynamicFPSEnable with the FPS flag's value, independent of the GOV flag. For each response handler, the callback fires exactly once, with Success on a clean reply and with failure on an error line, a WebException, or an early return. Reply lines with H265 BitrateControlType and PriorityType keys update BitControl and EncodingPriority. A reply with nothing recognised leaves the existing ProfileInformation entry unchanged.